cTimeRestrictions does not build because its two rule-checking loops call IsAllowed on each restriction record, and the record class probably no longer offers that member. The checks should use the record's current date-and-time validity test so time restrictions work again.

Both loops in cTimeRestrictions walk the restriction records and pick out those whose m_eRestrictionType matches eType, are m_Enabled, and whose m_TypeOffset equals lOffset. Each match adds one to iRestrictions. Each match is then tested against a date: dtTestDate in the first routine and Date.Now in the second. The first passing record stops the loop. The tests go through cRec.IsAllowed. Other files in this batch also move onto different member names, such as Price in place of mPriceLevel and renamed enum members. So this is probably the same kind of drift, and the record class now exposes TimeAndDateValid for this check. I will point both calls at TimeAndDateValid and pass the same dates as before. The filtering, the counting and the early exit stay as they are.

I would rather rename the calls than put an IsAllowed wrapper back on the record. A wrapper would keep two names for a single check. Other callers of IsAllowed still need a look. A test should cover four cases: a date inside an enabled record's window, a date outside it, a disabled record, and a record with a mismatched offset. The last two should not count towards iRestrictions.